The tests hard-code the add-on's display name, "Character Studio", in many assertions: log lines, chooser titles, menu headers, error and message texts. The Documents config path is pinned to one game folder name too. If the name or that folder changes, dozens of tests break for no real reason. The tests should follow whatever name the running add-on shows, and find the config folder without spelling it out.

Right now this test class asserts literal strings such as "Character Studio 1.0.2 loaded.", "== Character Studio ==" after pressing F7, and "Aldric Stonehall — Character Studio" in the hero menu. Other test classes do the same in error messages and menu headers. The name is a product choice, not behaviour under test, so I want one source for it. Rather than another constant that could drift from the module, I read it once in the static Play constructor. It runs "key F7", matches the "== (.+) ==" chooser header with multiline mode, and closes the inquiry so later tests start clean. Every assertion then builds on Play.Title. In EditorTests, Chooser can no longer be a const and becomes static readonly. Regex patterns that splice in the title probably need a look if the name could hold regex metacharacters. Documents similarly resolves the single folder under Home/Documents instead of naming it.

The tests should still pin the full message texts around the name, such as the version suffix "1.0.2 loaded." and the "— Title" menu headers, so only the name itself varies.